FillABTestDefinitions throws when an A/B test definition row has no last-sync value, for example a test that has never been synced. Such rows should load normally, with last sync left empty, so that unsynced tests do not break reading the whole collection.

FillABTestDefinitions reads each row by ordinal. It already guards column 4, the end date, with IsDBNull and passes an empty DateTime? when the value is missing. Column 6, last sync, is read straight through GetDateTime, and the summary comment even warns that a null there throws. So one never-synced row aborts the loop and nothing is returned. The fix is to read column 6 the same way as the end date, giving new DateTime?() when IsDBNull(6) is true. I also need to update the summary so it calls last sync nullable and drops the warning.

This relies on SetLastSync accepting a DateTime?. I need to check the builder signature and whatever reads LastSync later, since callers may assume a value is always there. A test should feed a reader with DBNull in column 6 and confirm the definition loads with a null last sync. It should also check that a row with a real date still keeps that date.